The ALC offset cal test checks that a one-port high-band offset cal on port 1 is measured, kept in AlcOffsetSavedCalSetup, and written to an XML file holding port 2's DAC. It never checks that a saved cal file can be loaded back into the instrument. A broken or hanging load would therefore go unnoticed. The test should take the saved file, change port 2's DAC value, and load it. It should then confirm three things: the load finishes promptly, it reports success, and the DSP channel now holds the edited value. Any temporary files must still be cleaned up.

Right now the test runs PerformOnePortLowOrHighBand with port 2 shorted and saves to a temp file named with a Guid. It asserts that the measured dac and voltage match AlcOffsetSavedCalSetup and that the file text contains port 2's DAC. The finally block restores the Device termination and deletes the file through FactoryCalFiles.Delete. Nothing checks the reverse path through LoadAlcOffsetCal.

Loading the untouched file would only show that the load call returns. It could not tell a real load from a no-op, because the DSP already holds the measured values. So I'll write a second file, path plus ".xml", with the //AlcOffset/Dac/Port_2 node set to measured.dac[1] + 1, using FactoryCalFiles.Edit. I still need to confirm that Edit takes that argument order and that Delete accepts several paths. Writing a separate file leaves the original in place, so the earlier text assertion about the saved file keeps describing what the cal wrote.

The load talks to the simulated instrument and could block if no answer comes. I'll run it with Task.Run and wait at most ten seconds, with a message saying the instrument did not answer. Then I'll assert on the returned bool separately, so a timeout and a reported failure produce different messages. For the final check I'll query the DSP directly rather than trusting what LoadAlcOffsetCal says it did. That means casting system.System to SystemControl, getting channel 0 from HamClass.DspChannelCollection, and calling GetAlcOffsetCal into a fresh ALC_OFFSET_CAL_COEFF. The test should pin that loaded.dac[1] equals the edited value. The edited path is declared next to path so the finally block can delete both even if an assertion fails partway. The existing wait for MEAS state and sweeps afterwards stays as it is.